The ASPxDataControls code still leans on stale cross-namespace usings and on types sitting in the wrong namespaces, such as design-time helpers and internal classes. The library should build cleanly once these types live in their proper Internal or Design namespaces, with every reference resolving unambiguously.

In the calendar control, under DevExpress.Web.ASPxDataControls, CreateCalendarHierarchy builds each day with `new CalendarDay(this, day, days.Count)`. PrepareControlHierarchy later casts `days[i] as CalendarDay`. The bare name relies on an unqualified lookup, and once the stray ASPxClasses and Data usings go away across the project, it probably no longer points to the intended class. The day type belongs in DevExpress.Web.ASPxDataControls.Internal, so I qualify both uses as Internal.CalendarDay. That matches how ObjectConverter and IDataControllerOwner are referenced elsewhere in the project.

I considered adding a using for the Internal namespace in this file. Qualifying only the four references is narrower, and it avoids ambiguity if another CalendarDay is still reachable, which I should check. The construction and the style assignment through GetDayStyle(day.IsOtherMonthDay, day.Selected) behave the same as before. The main test is that the project compiles. Beyond that, a calendar render should still produce one styled cell per day, other-month days included, and the `as` cast must never give null.